In SocialMessageManager, a couple of local variables have names that don't say what they hold. In the TestMessage context-menu helper, the fake GetMessageListResponse is held in a variable called `t`. In the removal loop, each SocialMessage is bound to `i`, which reads like an integer index. Both make the code harder to scan and easy to misread. I'd like these locals given descriptive names so the intent is obvious at a glance. The test messages it builds, the messages the loop removes, and every other behaviour should stay exactly the same.

Right now TestMessage builds a GetMessageListResponse in a local named `t`, fills its messages list with four SocialMessage entries, sets success to true and passes it to OnMessageCountUpdated. Further down, the code collects the entries of currentMessages whose messageId is in ids into a toRemove list. It then walks that list with a loop variable `i` and removes each entry from currentMessages. Both names are opaque. `i` is the worse one, because by convention it suggests a numeric index, while here it is a message object being passed to List.Remove.

The fix is a straight rename: `t` becomes `response` and `i` becomes `message`. I considered bigger tidy-ups the code invites. TestMessage could use a collection initializer, and the loop could collapse into a single RemoveAll call with the same predicate. Either would change how the code is written beyond naming, and RemoveAll would also change the control flow. I'm keeping this to renames so it stays trivially reviewable and free of behaviour changes.

Edge cases are minimal. Both names are local, so nothing outside these two methods refers to them and no other files need touching. I do need to confirm that `response` and `message` don't shadow an existing field or another local in their scopes. In particular, SocialMessage has a `message` field, but that is only reached as a member access, so the loop variable name shouldn't conflict with it. There is no logic to pin down with a new test. A quick manual run of the TestMessage context menu should still show the label counts updating as before, and the removal path should still drop exactly the matching messages.